In exam, simulated-test and offline modes, the saved results for test 1 and test 2 come out wrong when both papers are scored in one run. A score or error rate can land in the wrong test's column, and the final chosen score may not match the better attempt. Each test's result should be recorded under its own number, and the best one compared and kept correctly.

The scoring routine takes a paper number `p`, but it decides where the result goes by checking `ExamArgs.TestNo`. When the second paper is scored in the same pass, its result is probably filed under whichever test was launched, so `Err1`/`Score1` and `Err2`/`Score2` get mixed up or overwritten. I'll branch on `p` instead, because that is the paper actually being scored. Also, `write_to_table` keeps appending to `dtCompare` and never clears it, so the second paper's comparison rows likely sit on top of the first's and skew the counts. I'll clear the table at the start of each call.

The practice-mode database routine closes `db_connection` at its end. Later writes in the same run, such as the exam, simulated and offline tables, probably find it already closed. I'll close it once in the main sub, after `ex_score()` finishes. Tests should pin the stored Score1/Err1/Score2/Err2/Score/Err for each mode, including a lone test 2 and a rerun of test 1.